When I set a paragraph's alignment in a branch's text editor, for example to right, it does not last. Once I stop editing, the alignment is lost. The map keeps drawing the text centred, saving and reloading the file does not keep the alignment, and the editor opens with the default alignment next time. Fonts, colours, underlines, strike-throughs and links already carry over between the editor and the model's text. Paragraph alignment should carry over the same way, in both directions and per line, so it survives editing, drawing, saving and reopening.

NSStringDocument converts between the model's NSAttributedString and the editor's Document. GetDocument walks the attribute runs and copies font, colour, link, underline and strikeout into text styles. GetAttributedString does the reverse, run by run. Neither side looks at paragraph attributes, so the editor's per-line alignment is dropped when editing ends. Alignment is a line style in the Document, not a text style, so it cannot go through the same run loop on the way out.

On the way in, I look up an NSParagraphStyle under a new "NSParagraphStyle" key on each run. I apply its alignment with SetLineStyle using LineStyleFlag.ParagraphStyle over the run's range. I pass length - 1, probably so that a run ending in its newline does not also restyle the line that follows. I will confirm this against SetLineStyle's bounds. On the way out, after the runs are built, I loop over doc.LineCount. For each line I read the ParagraphStyle from the line's attributes and add a paragraph style over that line's offset span. I clamp the end to the string's length and skip lines that are empty. Natural alignment adds no attribute, so untouched text stays as it was. The two enums are ordered differently. NSTextAlignment runs Left, Right, Center, Justified, Natural from 0, while TextAlignment puts Natural first. So I map with (a + 1) % 5 one way and (a + 4) % 5 the other, and I expose the inbound conversion as a small public helper.

Several other places need to change with this. NSParagraphStyle needs a real Alignment() and value equality and a hash. Without them, equal styles on adjacent lines probably would not merge or compare equal. The XML pasteboard serializer needs a type code for paragraph styles so the attribute survives saving and loading. Map drawing needs a FormatOf that honours the first paragraph's alignment. Left and justified map to Near, right maps to Far, and everything else stays centred as before.

A test should set Right alignment in the editing text view, stop editing, and check that FormatOf yields StringAlignment.Far. It should then save to a temporary file, reload it, restart editing on the branch, and assert that the editor shows Right again. That covers the full round trip.